The client proxy for the update service (the Actualiza namespace) cannot be used asynchronously. Its completion-event arguments are there, but there are no handler types for HelloWorld, NuevaVersionTAE, InfoCambiosTAE or LigadeDescargaTAE. So the proxy probably does not compile, and callers cannot subscribe to those completion events. The update proxy should work the same way as the airtime and bill-payment proxies.

The Actualiza namespace already ends with the generated completed-event-args classes. It has no delegate types tying a sender and those args together. The async event declarations for the four operations (HelloWorld, NuevaVersionTAE, InfoCambiosTAE, LigadeDescargaTAE) need those delegates. Without them the proxy is incomplete. The Tae and PagoServicios proxies declare a delegate next to each args class, with the same GeneratedCodeAttribute version "4.6.1038.0". I'll follow that style and declare the four delegates inside Actualiza, just before End Namespace.

I could reuse HelloWorldCompletedEventHandler from Tae or PagoServicios, but each one takes its own namespace's HelloWorldCompletedEventArgs, so it would not match Actualiza's type. The delegates have to live in this namespace. Since the names are scoped per namespace, they don't clash. I still need to confirm that all four matching EventArgs classes exist in this file with exactly these names. A build should then succeed. A test should subscribe to one of these events, for example NuevaVersionTAECompleted, and check that the handler receives the typed Result.